In the boss AI code, the counter that picks which pooled ground spike to reposition, activate and then wrap back to the start is called `t_temp`. The name says nothing about its job, so anyone reading the spawn loop has to trace it to learn that it is a rotating index into `m_groundSpikes`. It should carry a descriptive name so the loop reads clearly, with no change to spike behaviour.

In `SpawnSpikes`, the local `t_temp` starts at 0. Each iteration it picks the element of `m_groundSpikes` that gets a random X/Z inside `m_spawnSpikesZone`'s bounds at height 0. After the stage-dependent wait, that spike is activated and its `GroundSpike.DeactivateSpike` coroutine is started. Then the counter increments and resets to 0 when it equals `m_groundSpikes.Count`. So it is a round-robin pool index, and the name hides that. I am renaming it to `t_spikeIndex`. The plague cycle elsewhere has the same generic counter, so I am giving it `t_plagueIndex` at the same time to keep the two loops consistent.

This is a pure rename. I am not adding a helper or switching to a modulo expression, even though the explicit wrap-check suggests one. Keeping the increment-and-compare means every index access, the wrap condition and the reuse of a spike whose previous cycle has not finished all stay exactly as they are. The only thing to be careful about is catching every use in the method: the position assignment, the `SetActive` call, the `GetChild(0).GetChild(1)` component lookup, the increment, the comparison and the reset. A missed one would simply fail to compile. No new test is needed. Any existing check should still see spikes used in order 0 through Count−1, then back to 0.